When logging is set to focus the log window and the log tab is visible, writing a log message should hand focus back to whatever control the user was working in. At present focus does not return to that control, which interrupts typing or editing.

In the logging method, once the level check passes, the code may bring the log tab forward and set RegainFocusOnLog. Its comment says focus is then handed back to the previously active control after the text is appended. But PrevActiveControl is read from ActiveControl only after that focus block and after the log-file write. By then ActiveControl is probably the log tab or a control on it, so "restoring" focus just returns it to where it already is, and the user's control stays unfocused.

The fix is to read ActiveControl right after RegainFocusOnLog is declared, before any focus change, and to reword the comment to say it is captured before those changes. I prefer this to trying to work out the right control afterwards. When RegainFocusOnLog stays false the captured value should not matter, assuming it is only used when that flag is set; that is worth checking. A test should turn FocusLogWindow on, focus a known control, log a message, and check that ActiveControl is that control again.